In battle, when the companion opens her menu with LT/RT and picks the change-element skill, the menu's input is never taken off the input stack. It stays pushed over the state's own input after the attribute list opens. Picking an element, and acting afterwards, should go back to the battle state's input just as it does after any other skill.

On LT or RT, the state pushes fsm.UI as a StateInput on top of its own input and calls SetMenuInput. The comment says AfterSkillClick pops it again. ChangeElement takes a different path. It calls fsm.UI.CloseMenu and then OpenAttributeList with a callback, and it never pops that pushed input. The menu input therefore probably lingers on the stack, and the keys that follow go to the wrong handler.

The fix is to pop (StateInput)fsm.UI at the top of ChangeElement, before the menu closes. That keeps the push and the pop paired, just as in AfterSkillClick. I'll also update the comment at the push so it names both places that pop. I still need to check that the attribute list does not depend on that menu input staying pushed, and that no other path pops it twice.

A test should change the companion's element from her menu by keys and then move the hero by keys. That proves the state's input is back in control afterwards.